In the replacement list manager, code that reads an entry's find string by its sub-item key gets nothing back, for loaded entries and for newly added ones. Also, after opening the manager from the editor to add a replacement, later openings redo that add. Both should work correctly.

Each list row gets built by setting itmVew.Name to "strOldValue", and the comment there claims this names the first sub-item. It does not. ListViewItem.Name is the item's key in the Items collection. The first sub-item, created from the item text, keeps an empty Name. So SubItems("strOldValue") probably returns Nothing, while the other columns resolve because they are named as they are added. The fix is to set SubItems(0).Name = "strOldValue" both where the list is loaded and where the add handler creates a row. I'm keeping itmVew.Name as it is, since other code may look items up by that key. The misleading comment needs correcting too.

The second problem is that strucManuEditObj.blnAddNewReplace is never cleared once the load code has handled the add-new case. Any later open of the form still sees it as True and repeats that path. I'll reset it to False at the end of that block. frmEdit should also create a fresh frmManageList before each ShowDialog, so the load logic runs on a new instance.

Tests should check that SubItems("strOldValue") returns the find text for both loaded and newly added rows. They should also check that a second open after an editor-driven add does not prefill or add again.